When a raid client connects with a join token the server refuses, the run should end on the normal post-raid report showing the connection-lost reason and exit cleanly. Today a server-side disconnect looks the same as one the client asked for, so this outcome cannot be relied on.

Today ClientTransport ends every connection through Close, whether the user asked for it or it ended on its own: connect timeout, network error, or an ENet Disconnect event. All of these leave State as Disconnected. The client has no way to tell "we hung up" from "the server hung up on us". A refused join arrives as a server disconnect, and it probably needs to lead to the post-raid screen with EndReason.Disconnected rather than being treated as a deliberate close.

I'll send the unrequested paths through a small Drop helper. It calls Close, which keeps the single teardown and the Disconnected event, and then sets State to Interrupted. Interrupted stays until a later Close or Connect. Close's once-per-teardown guard must count Interrupted as already torn down, or a later Close would fire Disconnected a second time. The client-side code that reads State probably still needs a look so it maps Interrupted to the connection-lost report. The test connects with a bad token, steps the server, waits for a PostRaidScreen whose report reason is Disconnected, and expects exit code 0.